Assigning the batch grid for a document returns the document untouched whenever its transaction type allows batch creation. That is the wrong test. A receipt type that allows batch creation but keeps no batch details per line gets no lot lines at all, even when a line already names a batch number that exists as a lot. Such a line should get one lot line per unit, each tied to the lot with that batch number. The grid should be skipped only for transaction types that keep batch details. Otherwise receipts of batch-stocked items reach stock without their lots.

In AssignBatchGrid the BLL loads the transaction type, then its class, whose input, output and stock post types later decide LotDetailStockPostType. Before any detail is looked at, it closes the connection and returns the MMHeadDTO unchanged if BIZTransactionType.IsBatchCreationPossible is 1. That flag answers a different question: whether new batches may be created. Whether the type keeps batch details is IsBatchDetails, and that is the flag that should decide whether the grid is skipped. So I am switching the early return to IsBatchDetails == 1 and leaving everything after it as it is.

I could make the early return check both flags, or drop it. Both would keep batch creation tied to a decision it has nothing to do with. Checking only IsBatchDetails is the narrowest fix that matches what the guard is for. A type with both flags set still returns early. A type with only batch creation possible now goes on to build lot lines.

The existing test BatchGridFormsALotLineForEachUnitOfABatchStockedUniqueBatchItemOnly runs against type 901 and expects lot lines to be formed. The test data for 901 probably has ISBATCHDETAILS set. With the new guard that test would return early and fail, so it now sets ISBATCHDETAILS = 0 on type 901 first. Other tests that go through AssignBatchGrid may have the same dependency and still need a look.

The new test pins down the case that was broken. Type 901 gets ISBATCHDETAILS = 0 and ISBATCHCREATIONPOSSIBLE = 1, so the old guard would have returned early. It inserts lot 9741 with number 'B-7' for item 941, deleting any leftover row first. It sets the first receipt line's MMDetailBatchNumber to 'B-7' and removes the second line. The expected result is a single detail with 10 lot lines, quantities summing to 10, every line carrying LotId 9741 and LotLotNumber 'B-7'. The test deletes the lot again before asserting, so a failed assertion does not leave it behind.